In the tree map control, when the top-left label is hidden, the center content is still measured as if a label row sat above it. It loses vertical space it could use. The center content should get the full available height whenever the label is collapsed.

Right now MeasureOverride only measures TopLeftTextBlock when it is not collapsed. But it always measures CenterContent with availableSize.Height minus stTextBlockHeight. That subtraction reserves a strip for a label that may not be there. With the label collapsed, the center content gets a shorter constraint than the control can offer, so it may wrap, clip or scale down for no reason. The fix is to subtract stTextBlockHeight only when TopLeftTextBlock is not collapsed, using the same Visibility check already applied to it. When TopLeftTextBlock is null, the null-conditional comparison against Collapsed is false, so the height still gets reduced as before. I keep that behaviour rather than widen the change.

The arrange pass probably makes the same assumption about where the content starts. It needs a look so the content is not offset by a label row it no longer reserves. A small availableSize.Height could also make the subtraction negative. That existing risk is unchanged, so I leave it alone. A test should measure the control with the label collapsed and check that CenterContent receives the full height. It should also check that with the label visible, the constraint is still the height minus stTextBlockHeight.